The panel tests each carry their own copy of the plumbing that boots the game to the login panel, runs a fake server on loopback and reads back the requests the client sends. The copies have already drifted. One file resets only the engine and keeps message handlers from earlier tests. The SDK facade is reset by hand inside a single test. I want every panel test to start the game and talk to the server through one shared path, so each test begins from the same clean state. The tests should also shrink to what they actually check.

Today PanelTests1 builds its world itself. EnterGame calls GameHarness.Reset and creates a "GameEntrance" object with CGameManager. It then steps Headless frames, up to 300, until the UILoginPanel exists. After that it starts a TcpListener on loopback with port 0, points CNetwork at that port, accepts the client, sets a 5000 ms read timeout and runs two frames. Sent(id) reads 8-byte headers: a big-endian length, then a big-endian id. It reads a body of length minus 4 and skips every message until the id matches. Dispose closes the network, disposes the client and stops the listener. The file also has its own static Frames loop. PanelTests2 holds a near-identical copy. That copy calls Headless.Reset rather than GameHarness.Reset, so the CNetMessageHandler singleton, and the handlers earlier tests registered on it, survive into its tests.

The need is plain duplication that has started to cost correctness. Clean start-up is also incomplete. The CSDKManager instance, with its logout callback, is process-wide. Only one test in PanelTests3 clears it, by reflection at the top of that test. I want that clearing to move into GameHarness.Reset, next to the handler reset, so every harness-started game gets a fresh SDK facade. The manual line in PanelTests3 can then go.

I'll put the boot-to-login steps into GameHarness as a static method: reset, create the entrance, frame until the login panel appears. The loopback listener becomes a small disposable class that owns the listener and the accepted client and exposes Connect, both Sent overloads and Dispose. It has to be an instance rather than static helpers because each test class instance owns one server, and xUnit disposes it per test through the class's IDisposable. GameHarness already has an EnterGame that takes a full GameServer.Server. The panel tests here don't want a server that answers on its own. They feed replies by hand through the message handler and only need to inspect raw requests. So a bare listener fits, and the full server stays for PanelTests3.

In this file, Receive stays as a local wrapper. Its tests rely on two frames after each injected message, while PanelTests2 calls GameHarness.Receive and frames itself only where it needs to. Run keeps asserting an empty result from Touches and then runs eight frames. Every other Frames call switches to GameHarness.Frames, and the unused System.IO, System.Net and System.Net.Sockets imports go.

Edge cases. Sent blocks on the stream, so the 5000 ms read timeout is what turns a missing request into a failure instead of a hang; that timeout has to move along unchanged. Dispose must tolerate a test that fails before Connect runs. The client disposal is null-safe. Whether stopping an unstarted listener and closing an unopened network are harmless still needs a look. The login panel now also fires the startup report, the white-list check and the notice request when it opens, and asks for role info on SDK login. The boot loop only waits for the panel to exist, but those HTTP calls in a headless run probably need checking so they don't stall or throw.

For tests, the existing assertions are the pin. Bag contents, item tips, the use-item, forge, intensify, skill level-up and compose requests must decode exactly as before through the shared reader. PanelTests2's shop tests should pass now that handlers are reset too. The logout test in PanelTests3 should still reach the login panel without its own SDK reset, which shows the move into Reset took effect.